The look command in the test harness can only aim at the first active object with a given name. Several objects can share a name, such as the cards on the episode board, so there is no way to gaze at the second or third one from the console or from a test. Look should accept an optional position that picks which of the same-named objects to gaze at. The default should still be the first. The help line should mention the option.

A separate problem: the screen dump reads each Text's string length without checking it first. A Text whose text is null can make this fail, and it should be skipped like an empty one.

Game.Look(name) calls Engine.LookAt(name), which resolves a single object by name. LobbyTests needs the board's cards, and they share one name. That is why it carries its own GazeAt helper that turns the head by hand. I'll add an optional index parameter, defaulting to 0, to Look and pass it through to Engine.LookAt. That means Engine.LookAt has to take the index too, and I still need to confirm how it orders its matches so that a given N reliably means the same card.

Giving Look a default value keeps every existing caller working unchanged, including the tests' one-argument calls. It is better than adding a second method that repeats the wait, look-away and lock logic. In the console, "look NAME N" parses a third word with int.Parse when one is present. Something like "look Card x" will throw rather than fall back to 0, which is acceptable for a developer tool. The usage text becomes "look NAME [N]". An index beyond the number of matches should make LookAt return false, so the existing "no active" message still applies.

Separately, in Screen I'm replacing t.text.Length > 0 with !string.IsNullOrEmpty(t.text). A null text would otherwise throw and abort the whole dump.

A test should gaze at a second same-named card by index, confirm that the expected card is the one selected, and check that index 0 behaves as before.